When a device reports a failing overall message status without any error list, the sequence status still comes back as "1". The caller then treats the response as successful and converts it. A non-"1" status from the device should always end up in the sequence status, whether or not error details came with it, so failures are not silently hidden.

Right now AddErrorInfo copies anything only when four things hold: messageStatusInfo is non-null, its TotalStatus is not "1", its ErrorInfoList is non-null, and that list's StatusErrorInfo is non-null. If the device sends a failure TotalStatus with a missing error container, the whole block is skipped. sequenceStatusInfo keeps the "1" its caller preset. The comments say that a TotalStatus other than "1" makes the caller skip converting the response, so here a failed message gets treated as a success. The fix is to separate the two concerns. The outer condition should decide only whether the status is a failure. The presence of error details should decide only whether error entries are appended.

I'll narrow the outer condition to the null check and the "1" check, and assign TotalStatus first. Then I'll return early if ErrorInfoList or StatusErrorInfo is null. An early return keeps the existing lazy creation and appending logic untouched, which is simpler than wrapping it in another nested block. A null status or a "1" status still leaves the sequence status unchanged. Tests should pin down four cases: a non-"1" status with a null ErrorInfoList, and with a null StatusErrorInfo, must both propagate TotalStatus and leave any existing ErrorInfoList alone; a non-"1" status with errors must still append them; and a "1" status must leave the preset "1" in place.